When the 3D Vision stereo state reports errors, the window still takes the "stereo disabled or setup not completed" branch and shows that panel. The errors get hidden behind what looks like a normal setup prompt. That branch should only be taken when there are no stereo errors, so that real problems surface.

In the visibility logic, the else-if after the "driver detected and OK" case fires whenever ProgramSettings.Stereo3dState.StereoEnabled is false or the state has the StereoWarning.StereoSetupNotCompleted warning. That branch collapses Grid_NvidaNotDetected, hides Grid_DriverNotDetected and shows the setup-related UI. Disabled stereo often goes along with actual errors in Stereo3dState.Errors. In that case this branch wins, and the user sees a setup prompt instead of whatever later branch handles the error situation.

The smallest fix is to keep the existing condition and require Errors.Count == 0 on top of it. I wrap the original OR in parentheses so the new AND applies to the whole thing and not just the warning check. When errors are present, control now falls through to the later branches. I still need to check that one of those branches actually handles errors and doesn't leave both grids in a stale state. A test should cover three cases: stereo disabled with no errors still shows the setup branch, stereo disabled with errors does not, and setup-not-completed with errors does not either.